The loading screen code in the Cengine namespace uses throwaway local names. The game window is held in a variable called `a`, and the rotating tips shown in `bunifuCustomLabel2` live in an array called `myArray`. These names say nothing about what they hold, which makes the form harder to read and maintain. The locals should have descriptive names, and behaviour should stay exactly as it is.

In the first timer's else branch, the code stops `timer1` and creates a `Game` form. It hooks that form's `FormClosed` so this form closes too, then shows it and hides this form. The instance is named `a`. In `timer2_Tick`, a string array of tip messages is named `myArray`, and a switch on `randomNumber` picks entries 0 through 4 into `bunifuCustomLabel2.Text`. Any other value falls to the default text "Hindi natuloy". Neither name tells a reader what it holds, and that is the whole problem. I'll rename them to `game` and `tips`.

This is purely a rename of locals, so the only thing to get right is updating every reference in the same method. For `game` that means the `FormClosed` subscription and the `Show` call. For `tips` it means each of the five case indexings. The switch could be collapsed into a direct index, but that changes structure and the default path, so I'm leaving it alone. Both names are method-local, so nothing outside these methods depends on them. There is no new behaviour for a test to pin down. A successful build plus the splash still opening the game and cycling tips is enough.